In the Intel HEX reader, the variable that holds the upper 16 address bits from an extended linear address record is named `ESegment`. That name suggests an extended segment address, which is a different record type with different scaling. Anyone reading the address calculation can be misled by it. The code should name this value for what it is, an upper linear address word, and its comments should say the same. Parsing behaviour must not change.

The parser keeps two address bases. `Offset` comes from the segment record and is shifted left by 4 when a data address is computed. `ESegment` is set in the `XADRRECORD` case from bytes 4 and 5 of the record, and that case also resets `Offset` to 0. In the `DATARECORD` case, `ESegment` is shifted left by 16 and added into `RecAddr`. So `ESegment` is really the upper word of a 32-bit linear address, not a segment. The name clashes with the nearby comment, which already talks about "the upper linear word". It also sits awkwardly beside `Offset`, which really is segment-scaled. I plan to rename it to `UpperLinearAddr` and leave `Offset` as it is. Renaming `Offset` as well would widen the change beyond the confusing name.

The rename covers the declaration, the assignment in the `XADRRECORD` case, the sum that builds `RecAddr`, and the worked example in the comment. The example is reflowed to fit the longer name, and its arithmetic stays the same: 0x0010 + 0x10000 + 0x20000 = 0x30010. The variable is local to the method, so I probably need to check nothing beyond this function. The behaviour does not change. Any existing test that loads a file with a linear address record and checks the computed data addresses should still pass unchanged.